The player ball and the enemy balls can drift along the z axis when physics pushes them, for example when an enemy shoves the ball away. The game plays on a flat plane, so depth should stay fixed. Drift puts the ball off the plane the camera and the rest of play expect.

In Scene, the player ball and the enemy ball template each get a Rigidbody with only drag set: 1 for the player, 3 for enemies. Nothing else limits the body, so a collision or push with any z component moves the ball in depth. I expect that is why the ball does not hold its plane after an enemy pushes it. I could clamp z in a script each frame, but the physics engine already supports a constraint. Setting RigidbodyConstraints.FreezePositionZ on both bodies keeps z fixed without touching the movement code. Rotation stays free, so the sphere can still roll. Enemies are spawned from the template, so setting the constraint there should carry over to every spawned enemy, though I should check that Template copies the constraints.

This needs the Rigidbody held in a local variable rather than set through one chained call. The test should push the ball, let about 30 frames run, and assert that its z is still -0.5. Printing the camera position and z in the harness output will help confirm the plane visually.